In the user usage review window, the review calendar should cover whole months, from the first day of the start month to the last day of the end month. Its upper bound currently falls at the start of that last day, so the final day's activity may be left out of the review range.

When the review window opens, it sets calReview.MinDate to the first of the month taken from dtpFromDate. It sets calReview.MaxDate to the last day of the month taken from dtpToDate, using DateTime.DaysInMonth. That MaxDate is built with the date-only DateTime constructor, so its time is midnight. Anything on the last day that is checked against MaxDate, such as usage timestamps or a selected date that carries a time, probably falls outside the range. CheckNextPrevButtons is called right after and may compare against these bounds too, which I still need to check.

The fix is to use the constructor overload that adds hour, minute and second, and set MaxDate to 23:59:59 on that last day. MinDate stays at midnight on the first, which is correct for a lower bound. This keeps the month arithmetic as it is, and DaysInMonth already handles February in leap years. A test should open the window with a to-date in February of a leap year. It should check that MaxDate is the 29th at 23:59:59 and that an entry late on that day counts as inside the range.